The initials shown for a person (`Afkorting`) crash when that person has no call name (`Roepnaam`) and no initials (`Voorletters`). This happens for incomplete records. A missing first-name part should give a shorter abbreviation, not an exception, so that any view showing the abbreviation keeps working.

Right now `Afkorting` uses the first character of `Roepnaam` when that is not null or whitespace. Otherwise it falls back to `Voorletters.First()` with no check at all. When `Voorletters` is null, `First()` throws an ArgumentNullException. When it is empty, it throws an InvalidOperationException. The surname part already guards with `string.IsNullOrWhiteSpace(Achternaam)`, so only the fallback branch is unprotected. I'll wrap that fallback in a check that returns an empty string when `Voorletters` is null or empty. Then a person with only a surname gets a one-letter abbreviation, and a person with nothing gets an empty string.

The new check is `IsNullOrEmpty`, not `IsNullOrWhiteSpace`. That is enough to avoid the throw. Whitespace-only initials would still produce a leading space character, which is harmless but odd. Tests should cover a null and an empty `Voorletters` with no `Roepnaam`, with and without `Achternaam`. They should also confirm that `Roepnaam` still takes precedence.